The sow sheet breeding event view has no short way to reach the breeding preference context in force. Each place that needs the current preferences has to spell out the full generic default-context lookup, which is verbose and easy to get wrong. A single shared accessor is wanted so reads stay consistent.

In SowSheetBreedingEventView<T>, the private fields region holds BreedingPreferenceContextChangedProperty and ProductionUnitChangedProperty. These flags let view properties refresh when the preferences or the production unit change. What the class lacks is a direct way to get the context those flags stand for, so callers probably have to write UIContextBase<BreedingPreferenceContext>.DefaultContext in full, as the module's PreferenceLimit and PreferenceInputProductionUnit getters do. I plan a protected static read-only DefaultContext property that returns that value. Making it protected lets derived event views use it. Making it static fits, because the context is global and not tied to an instance.

I am not caching the value. Each read goes back to UIContextBase, so a replaced context is picked up right away and the existing flag mechanism stays valid. Call sites in this class and its subclasses that use the long form still need a look so they can switch over. A test should check that DefaultContext returns the same instance as UIContextBase<BreedingPreferenceContext>.DefaultContext, including after that context is replaced.